The fallback strings for break and resume collect times and the and/or formula label still look up text through the old `ml_lang.str` helper. Everywhere else in the attendance screens gets localized text from `clsFuncs.PopulateMultilangual`. These fallbacks should come from that same source, so the labels stay consistent and nothing depends on the old lookup.

Right now three local strings, sche_break_collect_times, sche_resume_collect_times and formula_and_or, start out with `ml_lang.str` values for the keys att_break_collect_times, att_resume_collect_times and att_formula_and_or. The comment says these are only fallbacks, and the schedule settings row replaces them when it exists. Other attendance code in the same namespace, such as the ID column header, already uses `clsFuncs.PopulateMultilangual`. So this spot is the odd one out, and it probably ties the method to a lookup the rest of the module no longer relies on.

I'll swap the call and keep the same keys. The fallback and override behaviour stays as it is. I still need to check that those three keys resolve under `PopulateMultilangual`'s lookup. If they don't, the fallbacks could show wrong text whenever the settings row is missing. A test should cover the case with no schedule settings row and check that the localized text appears. It should also check that an existing row still overrides it.